When a CSV reader's start and end quotation marks are set to null, splitting a row throws instead of working. A reader with no quotation marks should split only on the separator and keep any quote characters as ordinary data.

For each field, the splitting loop checks whether the current character is the start quotation mark. It does this by calling Convert.ToChar(this.startQuotationMark) and comparing the result with value.ToCharArray()[i]. When the last separator is missing, it makes the same kind of check on stat.ToCharArray()[0] against Convert.ToChar(this.endQuotationMark). Convert.ToChar on a null string throws, so clearing StartQuotationMark or EndQuotationMark breaks every call to SplitRow. A mark that is not exactly one character would also make the conversion fail.

I will compare strings instead: value[i].ToString() against startQuotationMark, and stat[0].ToString() against endQuotationMark. With a null mark, both comparisons are simply false. The field is then cut at the separator alone, and no character is trimmed. I don't need a separate null guard for this. Concatenating endQuotationMark + separate still happens only on the quoted branch, and in C# a null operand there is harmless anyway. The test should set both marks to null and check that SplitRow on "1,2" with surrounding quotes returns "\"1" and "2\"". It should also keep the existing quoted case, "1,\"2,3\",", passing.